In the OblaLio test suite, one assertion about the Bore case builds two separate proxies: one to look up the "Major Diameter" row and another for the context passed to GetStandardValuesSupported. The row and its context should refer to the same object, so the check tests what it claims. A stray blank line before the namespace's closing brace should also go.

Right now the last assertion in that test calls Proxy(Bore) twice. One result is passed to TestHost.Row to get the "Major Diameter" row, and a different, freshly built proxy is wrapped in the Context handed to the converter's GetStandardValuesSupported. If the converter uses the context's instance to decide what it supports, it is judging an object other than the one the row came from. The test may pass for the wrong reason, or fail in confusing ways if proxy identity ever starts to matter. I'll build the proxy once into a local, typed object, and pass that same instance to both TestHost.Row and the Context.

I'm keeping the assertion as it is: it still checks that standard values are not supported for the bore's major diameter. I won't add a helper, since this is the only place that needs it. Separately, I'll remove the empty line between the class's closing brace and the namespace's closing brace. It has no effect on behaviour.